Several UI test classes each repeat the same steps to open and read the log4net log file, and some also repeat the computation of the repository root path. The tests should share one place for both, so that a change to the log location, sharing mode or encoding only has to be made once.

Right now the MainFormTests log test opens GetDataDir() & "csv2shipcloud.log" itself. It wraps a FileStream with FileShare.ReadWrite in a StreamReader using Text.Encoding.Default, then asserts on the WARN and INFO entries. LicenseUpdateTests does the same to look for the DEBUG line from the version check. LicenseUpdateTests and EditDialogTests also each hold their own private RepositoryRoot field. The duplication is easy to let drift. The ReadWrite share mode matters because log4net probably still holds the file open while the form is alive, and the Default encoding is needed for the German text.

I'll move RepositoryRoot into the TestHost module as a public field. I'll also add a small ReadLogFile function there that keeps the same stream, share mode and encoding and returns the whole text. Each test then calls it inline. The assertions themselves stay the same, so the existing tests still pin down which log levels reach the file. I still need to check that nothing else refers to the removed private fields.